The method that alters the Artículo 69-B book table is misspelled as "AlaterBook69B" in both the business and data layers, and its sibling methods share the typo. Callers have to use the misspelled name. Rename it to the correct spelling so the API reads properly.

Right now CLS_Articulo69B_BAL exposes AlaterBook69B. It simply forwards to _Articulo69BDAO.AlaterBook69B, which in turn calls AlterBook. The underlying data-layer helper is already spelled correctly; only the public wrapper names carry the typo. The same misspelling appears on sibling classes, and the startup code calls AlaterBook69, AlaterBook69BBis and AlaterBookHistorial on them. The fix is a plain rename to AlterBook69B in both the business-layer class and the DAO. I keep the behaviour and the int return exactly as they are.

I can't leave an alias with the old name in place, because that would keep the typo alive. So every caller has to move at once. That covers the installation block that creates the four BAL instances and the corresponding DAOs for 69, 69BBis and the historial class. I still need to search the project for any remaining "Alater" reference, including reflection or string-based calls. A build is the real test. A quick check should confirm that AlterBook69B still returns the AlterBook result.